The yearly absence limit created for the questionnaire always starts at a fixed 2 days, even when the model's configured maximum number of days differs. The starting limit should follow that configured maximum, so changing the allowed days actually changes the limit employees get.

When no limit exists yet, the code creates a new row in KalendModule's LimNieobecnosci, sets limit.Limit to the literal 2, gives it a period from the first to the last day of the year, and calls Przelicz so the hour fields are filled before they are compared with the requested hours. The hard-coded 2 ignores MaksIloscDni, which the model already has. Any other value there is silently overridden for new limits. So the number of days and the maximum the code checks against can drift apart.

I'll assign MaksIloscDni instead of 2. That keeps a single source of truth and leaves the Okres and Przelicz steps as they are. The trailing comment still says 2 days or 16 hours and probably should read as an example only. I need to check that MaksIloscDni is always set by this point and has a type Limit accepts. A test should create the limit with a non-default MaksIloscDni and confirm both the day limit and the recalculated hours match it.